Code across the domain layer names the same MODULES values through many inconsistent aliases, such as INVTMODULE, INVENTORY, ACCTREC, CHECKS and GENERAL_JOURNAL. This makes module checks hard to read and easy to get wrong. Each module should be referred to by one canonical name everywhere.

In the sales-journal adjustment path, the inventory adjustment is converted and posted through ConvertJourEditToEntry with MODULES.INVTMODULE. Elsewhere the same module shows up as MODULES.INVENTORY, and the project-report code uses MODULES.INVENT. Other modules have their own sets of aliases: receivables appear as ACCTREC, ACC_REC and AccountsReceivable, and cheques or payroll as CHECKS, CHECKING and Payroll. With this many names, nobody can tell at a glance which checks compare the same thing. I'm settling on one short set: GEN, VEN, CEN, MEN, JEN, INVENT and DSLIP. Here the call becomes MODULES.INVENT, and the other arguments stay as they are.

The rename should not change behaviour, but that only holds if each alias really has the same numeric value as its replacement. This matters most for values cast to short or int and stored on records, such as ByModule. I still need to check that in the enum before the aliases go. After that, a build catches any spot I missed. A test should pin that this adjustment entry is still recorded under the inventory module.